Call sites across the game spell out the generic singleton base every time they reach a shared instance, for example UISingleton<Game>.instance or Singleton<AdsTimeManager>.instance. This is noisy and repeats plumbing that readers don't need. I want these accesses to read as plain Game.instance and AdsTimeManager.instance, with revive, coin, pause, finish and test behaviour exactly as before.

In Revive, both revive paths (paying with coins, and the reward callback registered under TJ.DevKit.EventType.发放奖励) go through UISingleton<Game>.instance. They set hasRevive, kill the running timeSlider tween, set the value to 5/15f and tween it to 0 over 5 seconds. Revive itself derives from UISingleton<Revive>, and Game probably follows the same pattern. If so, the static instance member is reachable through the derived type name, and Game.instance resolves to the same static field as UISingleton<Game>.instance. The rewrite is then purely syntactic. I prefer this to adding a new static property on Game, because a new member would risk hiding the base member or diverging from it. Pointing at the existing static through the subclass keeps a single source of truth. I still need to confirm that Game really inherits UISingleton<Game> and declares no member of its own named instance. Otherwise the shorter form would bind to something else or fail to compile.

The same cleanup applies wherever the long form appears. PlayerController uses it for AddCoin and currentCoinNum, and Pause uses it for its canvas lookups. Finish and the cooldown test use Singleton<AdsTimeManager>.instance, which should become AdsTimeManager.instance, again assuming AdsTimeManager inherits Singleton<AdsTimeManager>. The existing cooldown test (CdOver, CdSecondOver, SetTimer) should keep passing unchanged. That pins down that the shorter access reaches the same AdsTimeManager instance and leaves the timers behaving as before.